Across the PortalBiz workflow code, many methods store a result in a local variable only to return it on the next line. In this file, the consultation branch that calls InformTask and the assignee-list method ending in jarr.ToJson() do this. This clutters the code. Returns should be direct, with behaviour unchanged.

In the consultation branch, the method builds content and refTitle, calls InformTask, puts the string into resultStr, and then returns it. Near the end of the file, an assignee query goes through JArray.FromObject, and jarr.ToJson() is stored in result before it is returned. Neither local is read anywhere else, so they add nothing. This is a tidy-up done the same way across the PortalBiz files. In the other files I also drop a pass-through loop variable (task0) and an intermediate object for msg.data.

I return the call expressions directly. I keep jarr and the other named values, because they carry real work and inlining everything would make the code harder to read. Order of evaluation and exceptions stay the same, since each call still runs once at the same point. The risk is small. Existing callers should get exactly the same strings. It is enough for a test to check that the InformTask path and the assignee JSON output match what they produced before.